The outbound campaign preview tests fail now and then. The preview helper sometimes picks up a leftover acknowledgement from the previous test's request before the actual preview record arrives, and then fails its state check. The tests should pass reliably, whatever the timing.

PreviewRecord asks campaigns.GetPreviewRecord for the started campaign's preview. It then takes exactly one envelope from recordEvents within Timeout and asserts that its CurrentContext.ContextState is None. The recordEvents queue is probably shared across requests, so an acknowledgement belonging to an earlier test's request can still be sitting in it or arrive first. When that happens, the helper grabs the wrong envelope and the state assertion fails, even though the preview itself is fine.

I'll have the helper keep taking envelopes, asserting each take succeeds within Timeout, until one has ContextState None. Stale acknowledgements get skipped that way. If the preview never arrives, the TryTake assertion still fails on timeout, so the loop can't spin forever. Draining the queue up front would be racy, because the stray acknowledgement can land after the drain. The chain ID and single-record checks stay on the envelope that's finally accepted. Other helpers that read recordEvents probably need the same look.